In the drawing routine for the ZZP4 part, the lofted solids built from each pair of closed polylines are stored in variables named gonHuiLancuo1 and gonHuiLancuo2. The name does not say what the object is. A reader tracing the later boolean intersection with the cone, where the loft is trimmed into a frustum, cannot tell which operand is which. Rename these variables so they describe the lofted prism they hold. Geometry and drawing output must stay exactly the same.

Right now each section builds two closed polylines, lofts them with CCreateObject.LoftSolid, and stores the handle in gonHuiLancuo1 or gonHuiLancuo2. It then deletes the profile curves with ObjectDelete. Later, that handle is put into an array with the cone solid (var26_1 or var26_2) and passed to BoolIntersection to produce the frustum. The existing comment already calls the first operand "the prism", but the variable name does not match the comment, so the reader has to connect the two by hand. That mismatch is the whole problem; nothing is wrong with the behaviour.

I'll rename to gonPrism1 and gonPrism2. The gon prefix matches the other handles nearby, such as gon1–gon4 and gonIntersection1/2, and "Prism" matches the wording in the comment. I'm not touching the var26_x or var27_x names. They are just as opaque, but changing them would widen this edit beyond the loft results. Each renamed variable has exactly two uses, the LoftSolid assignment and the var27_0/var27_1 array initializer, and I'll update both pairs.

These are locals, so nothing outside the method can refer to them. Still, I should search the method for any later use of the old names that I haven't found yet, because a missed one would fail to compile rather than misbehave. No test needs to change. A drawing regression check, if there is one, should produce identical solids before and after the rename.